This is a readability cleanup in the launcher. The `News` class constructor takes parameters named `a`, `b` and `c`, which hide which argument is the tag, the title and the text. In `ClearCache`, the FiveM install directory is held in a variable called `stock`, which does not match what it holds. Both names should say what they mean so the code is easier to follow and maintain. Behaviour must not change.

The `News` constructor copies `a`, `b` and `c` into the fields `tag`, `title` and `text`. A caller writing `new News(...)` cannot tell the argument order from the parameter names. I'll name the parameters after the fields and assign through `this.tag` and so on, because a parameter with the same name as the field shadows it. The positional order stays tag, title, text, so existing calls don't need to change. Named-argument calls using `a:` or `b:` would break, though. I doubt there are any, but I'll search the project for them.

In `ClearCache`, `stock` holds the result of `FiveMDir()`. It is used for the empty-length check that shows "FiveM не знайдено." and as the base for `Path.Combine` over the three cache subfolders. Calling it `stock` suggests some default or unmodified copy, which is misleading. `fivem` describes it directly. The variable is local, so only those two uses change. The process check, the confirmation prompt and the `cleared` count stay the same. No new behaviour needs testing. The build compiling, plus a quick manual run of the news list and cache clearing, should confirm that nothing changed.